The blast helpers choose their explosion visual from a bare number, so a malicious railcannon shot reads as "Blast(..., 3, 4000f)". Nobody can tell what 3 means without looking elsewhere. Across the weapons, some calls even pass a team index cast to an int where an effect belongs. I want every blast call to name the explosion it shows, such as huge, small or medium, so mistakes are obvious. The malicious railcannon must keep its current huge explosion, whether the shot goes through a coin or lands directly.

In this state, the malicious beam calls `Blast` in two places, both with `MaliciousRadius * V1WeaponState.K`, `MaliciousBlastDamage`, effect argument 3 and force 4000. The first is the end callback handed to `RevolverStates.TryCoin`, so a coin-redirected shot still explodes at its end point. The second is the fallback when no coin takes the shot. There the blast lands on the resolved `point`, which may come from a world raycast. The literal 3 presumably indexes the large explosion effect, but nothing at the call site says so. The same kind of magic number shows up in the shotgun, hammer and parry code, where 1, 7, 9, 11 and 12 appear, along with a `(int)TeamIndex.Player` that is probably a mistaken effect value.

I'm moving every call site together to named effect kinds, rather than adding a comment next to each number. Comments would not stop the team-index mix-up from compiling. A named type in the blast signature would. Both malicious calls become `Huge`, and the type probably lives in `ROUK.Net`, since the effect is sent over the network, so I'm importing that namespace here. Radius, damage and force stay as they are. A test should fire a malicious beam both through a coin and directly, and check that the same huge explosion appears on host and client with unchanged damage. I also still need to check that `Huge` maps to the index that 3 meant before.